The Computer Groups dialog cannot be filled from a directory that follows the standard LDAP schema. When you type a domain and list its computers, only Active Directory computer entries come back. A plain LDAP server records machines as device entries, so the list stays empty and no computer can be added to a group. Listing should return the domain's machines whether they are stored as computer or device entries, with no duplicates. I also want end-to-end UI tests for three flows: a computer group taken from the domain, a file dependency round trip, and an application group with a runbook.

When the computer-group dialog lists a domain's machines, it ends up in DomainComputers. That method asks Util.DirectoryUtil.Names for entries of objectClass "computer" in the given domain and returns the resulting SortedList unchanged. The class name is Active Directory's. A directory built on the standard LDAP schema stores hosts under objectClass "device" instead, so against such a server the query matches nothing and lbComputers stays empty. The user then has no way to pick a machine, set its maximum operations and add it to the group.

The smallest fix is in DomainComputers itself. I keep the existing "computer" lookup and run a second Names query for "device", then merge the results into one SortedList. I could make the objectClass a parameter or a setting, or have the dialog pick the schema. That would push a directory detail onto users who probably don't know or care which schema their server uses. Querying both classes costs one extra directory round trip and needs no change to callers. I'll note in a summary comment on DomainComputers which class belongs to which schema.

Duplicates are the edge case to watch. A directory could, in principle, have a computer and a device entry with the same name. SortedList.Add throws on a duplicate key, so I merge with the indexer, which overwrites the value instead. The device value wins in that case, and I expect that to be harmless because the dialog shows names. The result stays sorted, since SortedList keeps its keys ordered. An empty result from either query just adds nothing. I haven't checked what Names does when the domain is unreachable, and the second call will behave the same way as the first.

For the test, I drive FrmComputerGroups the way a user would. I set the name, description and "Round Robin" type, enter the domain "example", and invoke btnListComputers_Click. Then I choose Environment.MachineName in lbComputers, set udMaxOperations to 3, add it and confirm. Afterwards the ComputerGroups facade must return a group of type RoundRobin with exactly one computer of that name and MaxOperations 3. Deleting it from the list view must leave no trace. This depends on the test directory holding an entry for the local machine, which is probably seeded as a device entry by the test fixture. I need to check that setup so the test isn't silently environment-bound.

While I'm adding UI coverage, two other flows are worth pinning down. For file dependencies, I create a "File Existence" dependency against a job named "nightly" with condition ">", attribute "Size/EOF" and value "0". The stored DependencyData must carry DependencyTypes.FileExists, DependencyFileCondition.GreaterThan and FileSetting.SIZE. Reopening the properties form must show the same combo texts, which checks the mapping in both directions. The existing CopyAndDelete helper then covers copy and delete.

The application-group test creates a group through FrmApp and checks that its description was saved. It saves runbook notes through FrmRunbook and reads them back in a fresh instance. Then it deletes the tree node via DeleteTvNode, with message boxes answered, and checks that both the facade entry and the tree child are gone. I build the group name from app so it doesn't collide with other tests' data.